The doc comments on the large-stage transition fade-out and fade-in timing fields in MoveOtherMapData say the values are in seconds. They are counted in frames. This misleads anyone tuning the transition. The summaries need to state the real unit.

In MoveOtherMapData, the summaries for _otherStageFadeoutAnimTime and _otherStageFadeinAnimTime describe them as animation seconds (秒数). The values are counted as frames, so a designer reading the summary would set a duration in seconds and get a much shorter fade than intended. Both fields are floats next to their AnimationCurve counterparts, _otherStageFadeoutAnimCurve and _otherStageFadeinAnimCurve. Nothing in the field or its type shows the unit, so the comment is the only place that tells the reader.

The fix is to change both summaries to say frame count (フレーム数). Renaming the fields or converting the values would break serialized data and would not help. The Tag Comment strings only say 時間, which is unit-neutral, so I leave them unchanged. I should check the code that consumes these fields to confirm it really advances by frames. I should also check whether sibling fields or other files describe similar durations with the same wrong unit. A comment-only change has no behavior to test.